When the background load of the trend graph throws, the error is only logged. The screen can stay disabled and the user gets no message. Scrolling left or right after a failed read shows the error message, but the graph settings stay changed and the failed step remains in the back-history. Going back then lands on a view that never loaded. Repeated redraws also leak fonts and pens. A failed load should cancel cleanly, report its reason and leave the graph as it was before. Drawing should not use up GDI resources over time.

The body of the background load, GraphDisplay, wraps everything in one try/catch, and the catch only calls m_debug.DebugLog. If anything throws partway through, m_isData keeps whatever it had and m_strerror stays empty, so callers that check m_strerror think the load worked. The load status is never set to cancelled, and picTrendGraph and dgvgraph stay disabled if they were turned off for the load. The user is left with a frozen graph and no explanation.

In the catch I want to set m_isData to false, call GraphStatus(CANCEL), and re-enable both controls. The enabling goes through BeginInvoke because this code runs off the UI thread. For the error text, I fill m_strerror with e.Message only when it is still empty. That way a more specific message that the read code set earlier is not overwritten by a generic exception message. I should check that GraphStatus is fine to call from this thread, since it is called directly here. In the same method, CalcDataDisplay is called straight from the worker thread. It probably touches controls, so it should also be posted through BeginInvoke like the other UI work. A throw from it would otherwise land in this catch or break the form.

The two scroll handlers already show "データが取得できませんでした。" when m_strerror is set, and they re-enable the scroll menu items. Before the reload, though, they push the current state onto m_argraphListex[0], [1] and [2] and change m_graph, for example by switching AutoRange off. On failure, all of that stays. The history then holds an entry for a view that never loaded, and m_graph describes a range that is not on screen. I could undo each field one by one, but the handlers already save only AutoRange1 and AutoRange2, and more fields are changed than those. Taking a full m_graph.Clone() before any change and putting it back on error is simpler and complete. I also remove the last element of each of the three history lists. They are pushed together, so removing at Count - 1 from each keeps them in step. The push happens just before, so none of the lists can be empty at that point.

The drawing routine creates fonts (f, f1, f2, f3) and a pen p. It then reassigns f2, f3 and p with new Font and Pen objects without disposing the old ones. It never disposes any of them at the end or on the early return when m_isDrawGraph is false. Each redraw leaks GDI handles, and a long session with many redraws can run out of them. Before each reassignment I dispose the old object, and I dispose everything that was created at both exits. I could use using blocks instead, but that does not fit variables that are reassigned halfway through, so explicit Dispose calls are the smallest correct fix. I need to check which of p and f1 already exist at the early return, so that nothing created by then is missed and nothing is disposed twice.

An edge case: if the exception happens after m_graphExpansion was already replaced with the clone, that copy stays. The scroll handlers restore m_graph but not the expansion, and I should see whether that matters for a later zoom.

Tests should force an exception during the load and check four things: the error message appears, m_strerror holds the exception text, and the two controls are enabled again. A pre-set m_strerror must survive. For scrolling, a failed read must leave the count of each m_argraphListex list unchanged and m_graph equal to its value before the scroll. Redrawing many times should not raise the process's GDI object count.